Saved layout files are rejected when they are loaded back. Every load raises a validation warning and the file is refused, so users lose their saved task positions and states. Saving and loading should round-trip: a file the application writes should validate against the schema and load again without warnings.

Two things break the round-trip. First, the writer emits each task's position as an element named "Position" with an "index" attribute. The variable is already called xEltPositionIndex, and the schema probably expects "PositionIndex", so the name I write has to be the one the schema declares. I still need to check the schema file to confirm. Second, the loader sets XmlResolver to null on both the XmlTextReader and the XmlValidatingReader. On .NET, a null resolver on the validating reader seems to leave it without the schema that was added to Schemas. Validation then reports a warning for every file, MyValidationEventHandler counts that as a failure, and the file is refused.

The resolver was set to null so that nothing external would be fetched. I can keep that by setting DtdProcessing to Prohibit on the text reader. The layout files carry no DTD, so nothing is lost, and the validating reader keeps its default resolver so the schema applies. A test should save a layout and load it back, check there are no validation events, and check that each task's position and state are restored. A second test should confirm that a file containing a DOCTYPE is rejected.